In the database dictionary, searching for a database can highlight the wrong row in the grid. This happens, for example, when a database was added after the others. The search should always select the database that was found, so the user sees and edits the right entry.

After a search returns a `baza`, the code takes the underlying `DataTable` from the `DataView` bound to `dgBazy`. It walks `Rows` until the "Id" matches and uses that position as the grid index. The grid shows the view, though, and the view is sorted by Id. The table keeps insertion order, so once a database is appended out of order, such as "Alfa" after the others, the table index and the grid index differ. The loop also reads `Rows[licznik]` before it checks `licznik < Count`, so a missing id runs past the end. `RowBaza` is computed and never used.

I'll look the id up in the view itself with `DataView.Find(baza.id)`. That returns the row's position in the sorted view, which is exactly what `CurrentRowIndex` and `Select` expect. It depends on the view's Sort being Id, so I still need to check where the view is built. What happens when Find returns -1 for a missing id also needs a look. A test should add "Alfa" out of order, search for "BazaB", and assert that the grid's current row starts with "BazaB|".